The entry form no longer builds against the updated user control library: the year and question-number combo boxes still give their disabled-keys lists Keys values, and the list now seems to expect integers. Delete and Space must stay blocked in both boxes.

Right now the form setup gives cmbEntryYear an InputScope of 1 to 99 and cmbEntryQuestionNo an InputScope of 1 to 80. It then adds Keys.Delete and Keys.Space to each control's DisabledKeys. The library's DisabledKeys collection probably holds plain int key codes now, maybe so the designer can handle it more easily. Adding the enum values directly then fails to compile. I could put a Keys overload back into the library, but the least intrusive fix is to cast each value to int at the call site. That keeps the library's new element type as it is and leaves the InputScope ranges untouched.

I still need to check how the control compares incoming keys against DisabledKeys. If it uses the key code, the cast values match. If it uses KeyData, which includes modifier bits, then Shift+Space and similar combinations would behave differently. Any other form that fills DisabledKeys needs the same cast. A test should confirm that Delete and Space are still suppressed in both combo boxes and that normal numeric entry within each range still works.